In the RalbeFen communications layer, the base URL is held in a field and passed through constructor parameters named RALBEFEN_BASE_URL_RALBEFEN_APP_URL. The name is long, repeats itself and reads like a constant. It should get a short, conventional name so the code is easier to read. Behaviour must not change.

Communications keeps the base URL in a private field and takes it in a constructor parameter, both called RALBEFEN_BASE_URL_RALBEFEN_APP_URL. SendCall reads that field as the start of its URL. The name is shouting-case, so it looks like a compile-time constant even though it is an instance value. It also says "RALBEFEN" twice and mixes "BASE_URL" with "APP_URL". I am renaming the field and the parameter to baseUrl. The constructor still assigns through this., which keeps the field and parameter apart.

The same parameter name shows up in the CustomerServices and OrderServices constructors, which just forward it to new Communications. I rename those too so the name is the same everywhere. Other callers may still use the old name and need a check. Callers that pass the argument by position are unaffected. Any that use a named argument with the old name would stop compiling. Nothing about behaviour changes: an unset base URL still makes SendCall return "ERROR", as its comment says. The existing tests should pass unchanged, and no new test is needed for a rename.